When a contact has no usable activity timestamp, the screen shows a bogus "last seen" time computed from Unix time zero (a date in 1970, shifted to local time) instead of showing nothing. Separately, building the completed-tasks list crashes when a task arrives without a users list. Contacts without activity should show no time, and such tasks should load normally.

Right now the contact setup takes `last_activity`. If that is 0 and `activityTime` is non-empty, it tries `double.TryParse` on the text. Either way it then always calls `UpdateLastActivity` with `seen.UnixTimeStampToDateTime().ToLocalTime()`. When both sources are missing or the parse fails, `seen` is still 0 and the epoch date gets displayed. I'll only call `UpdateLastActivity` when `seen` is non-zero, so the time stays unset rather than wrong. I could add a sentinel check inside `UpdateLastActivity`, but it probably has other callers with real times. Guarding here, where the "0 means unknown" convention is already explained, keeps that meaning in one spot. I'll also update the comment to say that no time is shown.

In the completed-tasks projection, `s.users.All(...)` throws when `users` is null. I'll treat a null users list as completed. A completed task with no assignees plausibly counts as complete, and that matches what `All` already gives for an empty list. Tests should check that a contact with `last_activity` 0 and an empty or unparsable `activityTime` never reaches `UpdateLastActivity`, and that a task with null `users` gets the `compl` status.